Fetching products changed after a given date returns the wrong rows. The date is compared as text against the stored DataAlteracao, so rows are included or left out by character order, not by actual date. Callers need a real date comparison, and a null date should return every row that has a change date.

Right now GetAllAsync binds the interpolated string of dataAlteracao into "p.DataAlteracao > ?". SQLite then compares two strings. Unless the stored text and the formatted value both happen to sort like dates, which culture-formatted day/month strings do not, the filter is wrong across months and years. A null date binds an empty string, so it returns whatever compares above "".

I'll keep the query but always bind "", so SQL only drops rows whose DataAlteracao is empty or null. Then I filter in memory: keep every row when dataAlteracao is null, otherwise parse each row's DataAlteracao with Convert.ToDateTime and compare it to dataAlteracao.Value. Binding a normalized ISO string would also work, but that depends on how DataAlteracao is stored, and the stored format probably isn't consistent enough to trust. The catch is that parsing uses the current culture and throws on malformed text, so I should check what format writers use. A test should use dates where text order and date order differ, such as different years or day-first values, and should check that a null date returns all rows with a date.